The form code in BelreTo.Forms is hard to read in a few spots. A horizontal offset is stored in a variable called `y`. A size expression is computed and then typed out again in full. A loop over tab pages names its variable `cc`. Sibling forms have misspellings such as `SideBarCollaped`. I want these tidied so the names say what they mean, with no change in behaviour.

In `UpdateControlsScaling` the local `y` starts at 10, becomes 32 when `ShowIcon` is set, and is scaled by `TwUtil.GetDPIScalingFactor()`. It is then used as the X coordinate of `formTitle.Location`, while the Y coordinate keeps its current value. So the name is simply misleading, and I'll call it `x`. `UpdateFormSize` already builds `newSize` and compares it with `ContainterForm.Size`, but the assignment repeats the whole width and height arithmetic. Assigning `newSize` gives the same value and avoids the two copies drifting apart later. In `UpdateChildComponentTwStyle`, the loop over `TwFlatTabControl.TabPages` should call its variable `tabPage`, not `cc`. The same loop exists in another form, so I'll rename it there as well to keep the two consistent.

All of these are local renames or reuse of a value already computed, so behaviour should not change. I'm leaving the spelling of `ContainterForm` alone for now, since renaming a member could reach past this file and needs checking first. The related renames in the other files, `SideBarCollapsed` and `useBottomBar`, change internal or private members. I still need to confirm that every reference to them is updated. A build plus a quick check that the title offset and container size look the same with and without an icon would confirm nothing shifted.